The button appearance drawing in the forms code is hard to follow and maintain. It calls helpers whose names are unclear: the matrix builder, the background and border painters, the font picker, the default-appearance string builder, the dictionary setter, and the XFA image field's data getter. The caption font is also typed to the standard-font class only. The method should read plainly, call members with descriptive names, and accept any font kind the field carries. The output should stay the same: the same streams, resources and /DR fonts, including the forced size-10 fallback.

Right now the routine that draws a button appearance clears the canvas and sets /Matrix from a parameterless helper. It paints the background, then calls a border helper that takes a flag for the down (/D) variant and returns the bounding box used for the clip. After that it picks a document font for the caption and writes a "BT … Tf" block. Almost every call in this path goes to a member with an unclear name (pdf4net_symbol03, 07, 08, 06, eni, and so on). Nobody can tell what a line does without jumping to its definition. The image-edit helper at the bottom has the same problem with the XFA field's data getter.

There are two reasons to change it. The first is readability. The second is the font type. The caption font is held in a local typed as PDFFont. PDFFont is now a concrete standard-14 class deriving from PDFFontBase, so a field carrying another kind of font does not fit that local. Everything the method does with the font afterwards needs only the base type: it reads FontName and FontDictionaryObject and passes the font to the font picker, whose result is compared by reference with Font. So I'll type the local as PDFFontBase. I still need to check what the Font property returns, so the assignment compiles without a cast.

I'll call the descriptive members directly. That means GetMatrixArray, DrawBackground, DrawBorder, GetDefaultAppearanceString, PDFHelper.GetPreferredFontForString, PDFDictionary.SetCosObject and XFAImageEditField.GetData. I won't add wrappers around the unclear names, because that would keep two names for every operation. The sibling annotation and flattening code already uses names like SetCosObject and PDFFontBase.Create, so this matches. One thing needs a look: GetMatrixArray is no longer defined in the widget code where the flattening routine now lives. I have to confirm it is reachable from this class with the same rotation handling. The raw-stream clip calls and the string writer still have unclear names. I'll leave those alone for now and not widen the scope.

The behaviour I must keep is subtle in places. If the font is null or the caption is empty, the method returns early, after border and background are drawn and before the icon. That stays. The check for whether the chosen font came from the shared cache compares references after casting to object. With the local now typed as PDFFontBase, that comparison must still be by reference. The explicit object cast ensures that even if an equality operator is defined on the base type. /Font in the stream resources is rebuilt with only the picked font, and /DR /Font with only the field font, keyed by FontName. A size of 0 still becomes 10, and the Tf string is rebuilt after it.

Beyond this file, the renamed members have to exist with matching signatures. DrawBorder must return a PDFRectangle and take the pressed flag. GetDefaultAppearanceString must accept a PDFFontBase and a colour. GetPreferredFontForString must accept a PDFFontBase, the text and the nullable shared-object cache, which is null when the field has no form. Any other callers of the old names need the same update.

A test should render a push button with a caption and check several things. The normal and down appearances should each carry /Matrix and a clip matching the border box. The stream resources /Font should hold exactly the chosen font under its ResourceName. /DR /Font should hold the field font under its FontName. A font of size 0 should produce "10 Tf". A null font or an empty caption should yield a stream with only border and background. Finally, an XFA image edit field whose GetData returns null should leave the field untouched.